The discount, count-suit and stock checks in this billing screen are hard to follow because their local variables have names that say nothing about what they hold: `FirstProtect` through `FifthProtect`, `HourProtect`, `MonthProtect`, `NewRecord` for a record that is only looked up, and `product`/`productOld` for stock and billed amounts. Anyone changing the discount or stock rules must work out what each variable is before touching it. I want these locals given clear, descriptive names so the logic reads plainly. Nothing a user sees may change: prices, limits and messages must stay exactly as they are.

The code computes a member's price and checks stock and count-suit usage. For birthdays it reads the enabled birthday activity and, for every day within `Interval` days either side of the input date, builds strings of ":month-day:" tokens, one lunar and one solar. It then looks for the member's birth month and day in the list that matches `BirthType`. After that come a grade-specific product discount, a grade discount as fallback, and a time-of-day activity keyed on the system hour. Separately, the suit check loads the suit record, refuses it if expired or outside the month limit, and compares the count already on the bill with what remains. The stock check sums the quantity of this product already on the bill and compares it with the depot balance.

The logic is fine. The problem is purely the names. The "Protect" suffix on the token strings, hour, month and grid cell values has no clear meaning. The numbered `FirstProtect`…`FifthProtect` hide which grid column each one came from. `NewRecord` implies something is being created, when it is an existing suit record. `product` is really a stock balance, and `productOld` is the amount already billed. The service objects, like `PropertyPolicyBirth` and `PropertyPolicyGrade`, carry a "Property" prefix that doesn't match their types. So I'll rename each local to what it holds: `lunarDays`/`solarDays`, `currentHour`, `currentMonthText`, `suitRecord`, `itemType`/`consumeType`/`itemID`/`suitRefererID`/`usage`, `stockBalance`/`billedAmount`, and lower-camel names matching the service types (`ployBirth`, `productDiscount`, `memberGrade`, `ployDiscount`, `productBalance`).

I'm limiting this to locals. Parameters like `MemberID`, `ProductID` and `SuitRecordID`, and variables like `PolicyBirthInfo`, `OMemberInfo` and `SelectedCount`, keep their names. Renaming those would widen the change or touch signatures other callers may depend on. I'm also not restructuring the token-string matching or the nested conditions. That would be a behavioural change, and it deserves its own review. Mixed casing among the locals will remain, and I accept that.

I need to make sure the new names don't collide with anything. `productDiscount` differs by case from the `ProductDiscount` type, and C# is case-sensitive. The grade info's `ProductDiscount` property is only reached through member access, so it doesn't clash either. `itemType`, `itemID` and `usage` appear in two methods, but each lives in its own loop scope, and in one place `usage` is an int while in the other it is a decimal. The comments that mention `productOld` must be updated so they refer to the renamed amount. Since everything renamed is method-local, no other file needs changes, though a quick search for the old identifiers is still worth doing.

Behaviour has to stay identical, so the checks worth pinning down are the existing boundaries. Stock must be strictly greater than the billed amount: with 5 in stock, 4 on the bill passes and 5 fails. A suit record whose expiry equals now counts as expired. With `BalanceCount` 5 and 3 entered, adding 3 more is refused. The colon-delimited tokens must still stop ":1-2:" from matching inside ":11-2:". The hour and month lookups must still use ":hour:" and ":month:" tokens.

A test should exercise the birthday window across a month boundary for both lunar and solar members. It should cover the grade product discount against the grade fallback, the "all" product and time-limit cases, and both suit types. Type 0 counts only matching "普通计次" rows for the project. Other types sum every "循环计次" row for the record. The message text, including the remaining, entered and attempted counts, must come out exactly as before.